In the user import method, the row returned by the database query is held in a variable named `x`. That name says nothing about what it holds, so the code that builds the import result is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the import method runs `DB.Query<UserImportDatabaseResult>` with the override flag and user fields, takes `FirstOrDefault()`, and puts the result in `x`. It then checks `x` for null. If it is not null, it builds a `UserImportResult` whose `UserID` comes from `x.UserID` and whose `Duplicate` is `!x.IsNew`. Otherwise it takes the other branch, where, going by the comment, UserID stays unset and Duplicate stays false. The one-letter name makes a reader scroll back to the query to see what is being read, so I'll rename it to `result`.

This is purely a rename inside one method. The variable is local, so no other code depends on its name and nothing else needs to change. I'm renaming it rather than inlining the query into the condition, because the null check and the two field reads both need the value. The query, its parameters, the null handling and the mapping all stay as they are, so existing import tests should pass unchanged. A test that imports one new user and one existing user, checking UserID and Duplicate for each, would confirm nothing shifted.